On the liner plate structure design form (ライナープレート構造設計値の設定), the 有り/無し choice for a reinforcing ring only works for the section already wired to RadioButton17 and RadioButton18. For sections 1 to 8, picking 無し should lock that section's ring list, spacing box and (for shape 2) joint boxes, and 有り should open them. Enter should also move through each section's inputs and on to the next section, then to OK, as it does on the login form. キャンセル should leave without saving and return to the main menu, the same way OK does.

Today Form5 has explicit click handlers only for RadioButton17 and RadioButton18, plus some colour handling for RadioButton19. Each of those handlers checks the chosen button, gives it FlatStyle.Popup and an Aqua back colour, resets its partner to Standard and LightGray, and sets Enabled on that section's boxes. Sections 1 to 8 have matching pairs of buttons, and the numbering is regular. RadioButton(2k−1) is 有り and RadioButton(2k) is 無し. The ring list is CheckedListBox(10 + k), the spacing is TextBox(2k), and the joint boxes are TextBox(4k + 17) to TextBox(4k + 20), which only apply when D(0) is 2. Because the numbering is this regular, I would rather write one handler over all of them than copy the 17/18 pair another eight times.

That handler takes N from sender.Name after the "RadioButton" prefix and computes K = (N + 1) \ 2. Whether N is odd tells it whether this is 有り. It finds the partner through Me.Controls and sets the ring list and spacing box to that flag. Each joint box gets "flag And D(0) = 2", so choosing 有り for another shape never opens joints that do not apply. I reuse N as the loop variable once the two buttons have been looked up, which is harmless. I still need to confirm that every name in the Handles list has a matching control, since a missing one would fail inside Me.Controls.

For Enter I follow LoginForm1.TextBox1_KeyPress and compare KeyChar with ChrW(Keys.Return), then pick the next control by name:
- A ring list CheckedListBox(10 + k) goes to its spacing box TextBox(2k).
- A depth box (an odd TextBox numbered up to 20) goes to the liner plate list CheckedListBox((N + 1) \ 2).
- A spacing box goes to its first joint box TextBox(2N + 17) if that box is enabled.
- A joint box goes to the next joint box until (N − 20) Mod 4 = 0.
- After the last open box, focus goes to the next section's depth. That is N + 1 from a spacing box, or (N − 20) \ 2 + 1 from the fourth joint box.

Checking enablement before moving matters. Otherwise Enter on a section with 無し, or with a shape other than 2, would try to focus a disabled box.

The edge case is the tenth section. Both its spacing box TextBox20 and its last joint box work out to "TextBox21", which is not a depth box. I map that name to Button501 so Enter ends on OK. I need to make sure the handler list covers exactly the boxes whose sequence this arithmetic describes. Controls that already have their own KeyPress handlers should not also be attached here.

キャンセル currently has no handler of its own. I want it to write nothing and leave the way OK does: hide the form, set DialogResult to OK, and open Form1 modally, so the user always lands back on the main menu. In the same pass, Form9's データ再入力 should return to the main menu the same way instead of just closing. A 断面の変更 button there should reread D(0) from record 3 and open Form5 directly. Form9 also computes MN(I, 37) and MN(I, 38) once, before the loop over I, so only one index gets those values. They belong inside the loop.

Tests should drive Form5 as a user would: set the section count and depths, choose 有り or 無し, and press OK or キャンセル, with the modal Form1 closed by a timer that counts how often it appears. The tests should pin down four things. 無し disables the ring list, the spacing box and the joint boxes. Joint boxes open only when D(0) is 2. Enter on the tenth section's last box lands on OK. キャンセル leaves the working file's records unchanged and shows the main menu exactly once. A Form9 check should confirm that MN(I, 37) is filled for every section.